When a data source points at a legacy .xls workbook, reading a column's values fails outright, because the fast cached read cannot open that format. Column values should still load for .xls files, more slowly if need be. A file that is really missing should still be reported as an error.

At present `GetColumnValuesCached` calls `EnsureSheetColumnCache` directly, and that builds a per-sheet column cache with EPPlus. EPPlus only reads .xlsx, so for an .xls workbook it throws, and the exception escapes before we reach the slow path further down that already reads the sheet another way (probably NPOI, which handles .xls). My fix is to wrap only the cache build in a try/catch. On failure I log through `LogHelper.eventErrorLogUpdata`, call `ClearSheetColumnCache` so no half-built or stale cache from another file can answer `TryGetCachedColumn`, and let execution fall through to the slow read.

I exclude `FileNotFoundException` with an exception filter, because a missing file is a real error that the slow path cannot fix and should keep surfacing as it does now. Checking the extension before building the cache would be narrower, but it would miss mislabelled or unreadable .xlsx files; catching the exception covers both. The `Tools.ConfigUtility` using looks unneeded in this file, so I drop it, and I should confirm nothing here still depends on it. A test should check that an .xls file returns the correct column values, that a missing file still throws, and that a later .xlsx read does not pick up stale cached columns.